The combo box that lists the internal key choices (Label and the GIS IDs) looks up its field types under the water-specific modeling element type. The field mapping pages are meant to work on the generic domain element type instead. Resolve these fields from the generic domain element so the dialog works for any domain and not only for water models.

At the moment the populate code gets both the "Label" field type and the "HMIModelingElementGISIDs" field type through ModelingElementType.WaterModelingElement. It then reads the inner "GISID" collection field type from the GIS IDs field. Other pages in the same feature resolve the internal key field through ModelingElementType.DomainElement. So this combo is the outlier, and it depends on a water-specific type that is probably not there in every domain. I'll change both lookups to ModelingElementType.DomainElement. The GISID lookup and the label/value pairs placed into comboSource stay as they are.

It would also work to resolve the field type per table link, but the combo only shows the shared base fields. One lookup on the base domain element type is enough and matches what the sync options compare against. A test should open this form on a project and check two things. Both field types resolve without a null. The combo lists the Label and GISID labels with the stored values "Label" and "HMIModelingElementGISIDs".